The FromXml method of Sdtgxpl_Recordset copies the deserialized values into the instance through a local variable that is only another name for `this`. The indirection makes the code harder to follow. The copy should assign straight to the instance, with no change in behaviour, matching the other SDT classes.

After deserializing into a separate `deserialized` object and closing the reader, FromXml declares `Sdtgxpl_Recordset sdt = this` and assigns gxTpr_Errdsc, gxTpr_Fieldnames and gxTpr_Rows through `sdt`. The local is the same reference as `this`, so it adds nothing. It also hides the point the comment makes, which is that the values must land in this very instance so existing references see the new data. Assigning through `this` directly says that plainly. I'm keeping the separate deserialized instance and the field-by-field copy, because the serializer cannot fill an existing object.

The same alias appears in the AppSetting, QueryViewerItemClickData, Field_Grouping and ConditionalStyle/ValueStyle classes, so I'm cleaning those up as well. Behaviour must stay identical. The useful check is a round trip through ToXml and FromXml on one instance, confirming that Errdsc, Fieldnames and Rows are replaced and that a reference held before the call sees them.